The cost change list no longer builds against the current paged query result. The result exposes its rows under a different property name than the one this page reads. Both the table load and the export need to read the rows again, so users can see and export cost changes.

CostChangeList loads a page of rows and feeds the table. The export path does the same and then writes a file. Both serialize result.Items to JSON and deserialize that into a List of CostChangeItem, case-insensitively. The paged result type this page now gets exposes its rows as List rather than Items, probably after a broader rename of paged result shapes elsewhere in the project. So both call sites break. Total still exists, and TotalCount keeps reading result.Total.

The smallest fix is to point both serializations at result.List and leave the JSON round-trip alone. It already maps the returned row shape onto CostChangeItem, and replacing it with a typed mapping is a separate change. Null handling stays the same, with an empty list as the fallback. I should still check whether other consumers of the same query type need the same rename. A test should check that a non-empty result fills TableData and that the export gets the same rows.